Tapping a character chapter cell in the list does nothing today: the cell never reaches its click handler, so the player cannot open the chapter. The same is true of several other list cells and parts. A tap on the cell should fire its existing cell-click callback.

CharacterChapterInfoParts is a plain MonoBehaviour. Its public OnCellClick forwards the cell's info to onCellClick through SafeInvoke, but nothing invokes that method on a tap. The editor probably meant to wire it through a button event, and that hookup is not reaching it at runtime. I would rather not depend on scene or prefab wiring. Instead, the class can implement UnityEngine.EventSystems.IPointerClickHandler, and OnPointerClick can simply call OnCellClick. That way the EventSystem delivers the tap straight to the component. I am using fully qualified names so I don't have to add a using directive, which matches the sibling chapter and episode cells. Those cells get the identical one-line forwarder.

One edge case is double firing. If some remaining editor binding still calls OnCellClick, a tap would invoke the callback twice, so the prefab deserves a look. The cell also needs a raycast-target graphic, or the pointer event never reaches it. A test should simulate a pointer click on the cell and assert that onCellClick receives this cell's info exactly once.